Every ListViewColumn ends up sharing one AvailableColumns collection, so column names and sort state from one list view leak into the others. Each column should own its own collection. The background work's error-logging follow-up should also finish normally when nothing fails, not end up cancelled.

The AvailableColumnsProperty registration passes `new AvailableColumns()` as the metadata default. That object is created once, when the property is registered, and every ListViewColumn that never sets a value reads that same instance. Adding a column or changing sort status through one control therefore changes it for all of them. My fix is to assign a fresh collection in the constructor with SetCurrentValue rather than SetValue. SetCurrentValue does not become a local value, so a binding or style that sets AvailableColumns still takes effect. The shared default in the metadata can stay as a fallback, because each instance now replaces it.

The ContinueWith that logs errors uses TaskContinuationOptions.OnlyOnFaulted. When the antecedent succeeds, the continuation task ends up Canceled, and anything that probably awaits or inspects it sees a cancellation. I'm dropping the option so the continuation always runs, and logging only when t.Exception is not null.

Tests should check two things. First, two ListViewColumn instances have distinct AvailableColumns objects, and changes made through one do not show up in the other. Second, the continuation reaches RanToCompletion when the work succeeds.